The MYOB AccountRight plugin misbehaves in three ways. A failed connection before any OAuth key service exists throws a second error instead of reporting the first. Company files from versions newer than 2015 are treated as unsupported. Switching company files keeps cached lists from the previous file. Each case should behave correctly.

In the connect method's catch block I clear `_oAuthKeyService.OAuthResponse`, but if the failure happened before `_oAuthKeyService` was assigned, that line throws a NullReferenceException. The real `ex.Message` never reaches `error_message`, and `success` is never set to false. A plain null guard fixes this, because only the clearing matters and there may be nothing to clear. In the version property, `ProductVersion.StartsWith("2015")` accepts only 2015-series files, so anything later fails. I'll switch to an ordinal string comparison against "2015", treating it as "at least". This holds while versions stay year-prefixed strings. It no longer assumes `ProductVersion` is non-null, because `string.Compare` ranks null below any string, whereas `StartsWith` would throw.

When a company file is chosen, by id or by name, `_cacheManager` still holds lists loaded for the previously selected file. I'll clear it right after `_companyFile` is resolved, ahead of the validity check, so even a failed lookup leaves no stale data. Tests should cover three things: a failed connection with no key service returns false with the original message, a version like "2016.1" counts as supported, and reselecting a file clears the cache.